The cheque uniqueness identifier, FinanceiroChequeUnicidadeId, is held as a 16-bit short in the cheque transaction code. That includes its current, old and previous-old values and the buffers the cursors read it into. Because a short holds at most 32767, any larger identifier overflows or cannot be read back. This breaks lookups and updates for cheques once the identifier grows past that range. The identifier needs to be carried as a 64-bit value everywhere this code reads, keeps or compares it, so that large values work.

Right now this code allocates T001P9_A2660FinanceiroChequeUnicidadeId, T001P3_A2660FinanceiroChequeUnicidadeId and T001P2_A2660FinanceiroChequeUnicidadeId as new short[1]. The matching fields, A2660, Z2660 and ZZ2660, are also declared short. A nearby comment already notes that the bank, branch, C1 and C3 fields are shorts capped at 32767. The uniqueness id has the same cap. The id needs a wider range, so short is the wrong type for it.

I am changing the attribute to long throughout. The three cursor output buffers get allocated as new long[1], and their array declarations and the A, Z and ZZ scalar fields become long too. Every place that holds the value has to widen together. If the buffer is long but the scalar stays short, the copy won't compile without a narrowing cast, and that cast would silently truncate the value. I am leaving the other short fields alone, such as FinanceiroChequeAlteracoes and FinanceiroChequeCompensacao, because only the uniqueness id needs the wider range.

Other pieces probably still need a look. The data-provider side that binds these cursors likely declares parameter and result types, and those must match long. The database column itself must be able to hold a 64-bit value. Any SDT, procedure or screen field that passes this id around should be checked for short as well. A test should insert or load a cheque whose uniqueness id is above 32767 and confirm it reads back unchanged through the T001P2, T001P3 and T001P9 paths. It should also confirm that the old-value comparison on update still detects changes.